The private helper that builds the Xen tool process has a plural name, getNewXenToolProcesses, but it returns a single Process. The misleading name makes the delete and create call sites harder to read. It should have a singular name matching what it returns.

The helper takes args and exe and returns one new Process whose streams are both redirected. runProcess then reads both streams while the tool runs. The plural "Processes" suggests a collection or several launches, which it is not. Two callers use it in this file. The delete path passes "-a", the image id, "-h", the host id and "-d". The other path passes the same arguments without "-d". Both hand the result straight to runProcess.

This is a pure rename to getNewXenToolProcess, and both call sites get updated to match. I keep the method private and static with the same signature, so behaviour stays the same. Since it is private, nothing outside the class should reference it, but I'll still search the project for any other use of the old name. No test is needed beyond the build compiling, because the rename changes no behaviour.